The temp printing folder is spelled "_Temp\printing" in the desktop form's report launch code, while the folder is named "_Temp\Printing". Both the generic report viewer and external report programs should get the folder name in its proper casing, matching the other forms' paths.

Today frmDesktop builds the temp printing path from CheckforSlash(g_RootData) plus "_Temp\printing" in two places. One sets GarraNo.Form1's ReportPath when "Generic Report" is picked. The other passes it as the argument to Process.Start for the chosen report program, then waits on p if it is not Nothing. On Windows the lowercase spelling still finds the folder, because paths ignore case. But external report programs receive this string as-is and may show it or compare it. Other forms such as frmEditFeature, and the GeoSearchLayers and Common\Renderer paths, are being corrected to their real casing in the same pass, so this form should match.

I could pull the folder name into one shared value. Instead I am fixing the literal in each spot, like the other files, so the change stays small. Nothing else in the logic changes, including the null check on p. A test should check that both ReportPath and the Process.Start argument end in "_Temp\Printing". Any other remaining lowercase "_Temp\printing" literals in the project still need a look.